Many view code-behind files under K_ESCOMPASS_CLIENT.View still carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and couples the views to library namespaces they do not need. The goal is to drop the stale imports without changing behaviour.

In this view file the header imports BRATEFEN.Define, BRATEFEN.util, K_ESCOMPASS_CLIENT_CUSTOM.util, K_ESCOMPASS_CLIENT_LIB.Method, K_ESCOMPASS_CLIENT_LIB.util and K_ESCOMPASS_COMMON_LIB.Method. As far as I can tell, none of them supplies a type or extension method the file uses. I keep the ones that are still needed, including GrapeCity.Windows.SpreadGrid, the BRATEFEN root, K_ESCOMPASS_COMMON_LIB, the UserDataType namespace and JalvoRia.ExcelCreator. The same cleanup applies to the other view files, each handled for its own imports.

I remove directives only. Auto-sorting or reformatting would make the change noisy. The main risk is extension methods, because they can resolve through a using without any type name appearing in the file and are easy to miss. A directive like "using static" also needs care. So I remove each import by checking whether the file still compiles rather than judging it by eye. There is no runtime behaviour to test. The real check is a clean build of the client project with no new errors and fewer unused-using warnings.